The Qualcomm 1xEV-DO sector composer no longer builds against the current identity repository. Its message-identity reference uses an old name that the other Qualcomm composers are also being moved off. It needs to match the current naming so the refinement project compiles and EV-DO sector messages still reach the composer.

Right now the receive filter in OnActivate tests incoming Qualcomm1xEvdoSector messages with msg.IsMessage(Repository.MessageIdentity.Qualcomm_1xEvdoSector). That is the old prefixed name. The sibling composers are being moved to the renamed identities (for example QualcommStatus, QualcommIS2000StatusResponse, QualcommLteServingCellMeasurementsAndEvaluation), so the old name probably no longer resolves. The file already imports NORRIRA.IdentityRepository, so I can reference MessageIdentity.Qualcomm1xEvdoSector directly instead of going through the Repository alias. I will also add the NORRIRA.Domain.Refinement using, as the sibling files do, since composer domain types probably live there now.

The class-level ComposerDependency attribute, if it names the same identity, needs the same rename. Otherwise the dependency and the filter would disagree and the composer might never be fed. I still need to check whether Qualcomm1xEvdoSector is an exact match for the old identity and not a near-duplicate. A test should send a Qualcomm1xEvdoSector message and confirm that OnQualcommEvdoSector runs.